When the site's title is scrubbed with a multi scrub (several titles joined with "|") and an existing guide programme also carries a multi-part title, the show should still be recognised as the same programme when the guide's second title equals the site's first. It should be kept unchanged, with its existing description, rather than treated as a different show. The test suite needs to cover this case.

The existing test already checks that matching by start time and title keeps programmes such as 'Midday Report', and that the scraped descriptions end up in the guide. I want to extend it to the multi-title case. I edit the ini so that index_title uses a multi scrub taking the text from the title span up to the closing tag. That probably yields "Wild Coasts|Wilde Kusten" for tomorrow's Wild Coasts. Then I rewrite the second 'Wild Coasts' programme in the saved guide.xml as "Sea Life|Wild Coasts". Its second part is the site's first title, which is the overlap the matching needs to accept.

After rerunning, the test should pin down a zero exit code (reporting run.Output on failure). The programme titled "Sea Life|Wild Coasts" should still be there, exactly once, and still have the description "Whales off the western islands". If the show were not matched, it would probably be dropped or get its title replaced, and the assertion would catch that. Nothing beyond this test needs changing. Whether the matching code already handles this overlap still needs a look.